The block destroyer's sort comparer orders pairs of blocks and double blocks by their Y position. For every pairing (block/block, double/double, double/block, block/double), the same-column and different-column cases are written as separate branches that compute exactly the same result. Readers are left looking for a difference that is not there, and the explanatory comment is misleading. I'd like the comparer reduced to a single, clearly commented rule: the higher Y (lower in the grid) comes first. The sort order must not change. Related engine helpers have similar redundant code that should be tidied the same way.

In each of the four pairings, the comparer first checks whether the two positions share an X value. Both arms of that check then return the second item's Y compared to the first item's Y. The X test therefore has no effect on the result: in the same column or across columns, a larger Y sorts earlier. The cause is redundancy rather than a bug. The existing comment says outright that both cases behave the same, which makes the split look deliberate when it is not.

The change collapses each pairing to its single Y comparison. I keep the operand order exactly as it is (b2 against b1, db2 against db1, b2 against db1, db2 against b1) so the descending-Y order is preserved. One alternative the code seems to invite is adding X as a tie-breaker in the "different column" branch. That would change which blocks are destroyed first, so I leave it out; this is a cleanup, not a behaviour change. I also leave the surrounding null checks and the outer type dispatch untouched.

Several similar cleanups happen alongside this in the engine helpers. The title-safe and non-title-safe size helpers re-fetch the viewport through GlobalObjects even though a local viewport already exists, and the non-title-safe helper multiplies by 1f even though int converts to float implicitly. A counting loop whose result is never read goes away. The X-sort lambda casts DoubleBlock to DoubleBlock, which is pointless, so it can compare B2 against B1 directly while keeping descending X. Other callers of these helpers probably need no changes, since signatures and results stay the same.

A test should feed the comparer pairs from each pairing, both in the same column and in different columns. It should check that the larger Y sorts first and that equal Y gives zero. It should also confirm that sorting a mixed list gives the same order as before this cleanup.